Entity parent setup throws a NullReferenceException when a scene lacks any of the container objects "Decorates", "NPCs", "Players", "Items", "Stars", "Others" or "Shades". Scenes that omit some containers should still initialise, keeping whichever containers they do have.

In InitEntityParent I look up each container with GameObject.Find and read .transform straight away. Find returns null when no object has that name, so a single missing container throws before _entityParent.Clear() runs. The code after the lookups already treats a missing parent as optional: decoratesParent is only used under an if (decoratesParent) check, and the other parents are probably guarded the same way, which I still need to confirm. The crash comes only from reading .transform.

I'll switch each lookup to the null-conditional ?.transform, so a missing container gives a null Transform and the existing checks skip it. This is shorter than wrapping each lookup in its own if. I don't want a try/catch, because one failure would abort setup for every container. Unity's overloaded null check doesn't matter here, since Find returns a real null rather than a destroyed object. A test should load a scene without, for example, "Shades" and check that no exception is thrown and that every container that does exist still ends up in _entityParent.